The documentation library still builds against the old MigraDoc packages, while the shared EvmeLia helpers now expect MigraDocCore. Beam documentation content should compile and render against MigraDocCore without type conflicts, so the report generation keeps working after the dependency move.

This file imports MigraDoc.DocumentObjectModel and its Tables namespace for the paragraph and table types it builds. With the dependency moving to MigraDocCore, those namespaces no longer resolve. I point both imports at MigraDocCore.DocumentObjectModel, since the type names inside match and the body should need no edits. The file also imports both BelveZa.Concrete.Library.Models and BelveZa.Library.Models. After the package move, a bare LoadCombination probably becomes ambiguous. I add a using alias that binds it to the BelveZa.Concrete.Library.Models type rather than fully qualifying every use in the body. I still need to confirm which namespace holds the second definition.

Other input tables need the same migration: fully qualified MigraDoc.DocumentObjectModel references, stale usings such as MigraDocWrappers, and named arguments that now read maxWordSize and siValue. A build of the whole project is the main check, plus a rendered beam report to confirm load combinations still appear correctly.